Several locals in MainWindowViewModel carry misleading or misspelled names. In the gate-plot scatter builder, the value returned by ReadWell is called "site". Elsewhere there is the typo "incluedAfterSteps", and a stopwatch named "concatenate" times several stages. These names should match what they actually hold so the code reads correctly.

In the gate plot point builder, the local filled from featureColumns.ReadWell(rowIndex) is named site. It is then passed as a constructor argument and into BuildScatterPointLabel alongside field, which comes from ReadFov. Anyone reading this would expect a site identifier, but the value is a well. That is confusing next to the separate field/FOV value. I'll rename it to well. The label and the point data don't change, because the same value flows to the same places.

This is part of a broader naming cleanup in the same partial class. The health-gate preview loop has the misspelled incluedAfterSteps. The set-loading path has a stopwatch called concatenateClock that also times sampling and combining, so stageClock fits better. A local there named schema holds the result of FeatureTableSchemaInferer.Infer, and I'll call it featureColumns to match the rest of the class. These are pure local renames with no change in behaviour. The main check is that every use inside each method is updated so nothing still refers to an old name. Existing tests for labels and health-gate counts should pass unchanged.